The reward multipliers in the fish-selling screen are hard-coded as a bare 2 in several places: the ad bonus, the doubled-sale reward, and the "sell all" labels. The same values also appear scattered across other screens. Designers need these multipliers in one place so that tuning a bonus changes both the payout and the displayed numbers consistently.

Today the sell screen multiplies money by a literal 2 in five spots. The coin animation count uses `_scroll.Money` doubled when `_isSellDoubleRewardSuccess` is set. The payout coroutine doubles money when `GameData.IsAdBonus` is set and again after a successful double reward. `UpdateSellAllNumLabels` applies the ad-bonus factor and then a further doubling for the "double" label. These 2s mean two different things: the ongoing ad bonus and the one-off rewarded-ad result. If only one of them gets retuned, it is easy to change the wrong literal, or to let the labels drift from the actual payout.

I'll route them through named values on a shared `GameBonus` holder: `AdBonus` for the ad bonus and `AdResultBonus` for the rewarded result. Other screens are getting the same treatment for day/week bonuses, the bonus-fish weight threshold and the ad-bonus message text, so the constants should live together rather than per class. The coin count stays clamped to 1–50 regardless of the multiplier. A test should confirm that the displayed sell-all and double labels equal what the coroutine actually pays under each combination of ad bonus and double reward.